Every sprite loaded into the world scene shows the local player's name as its display name, not its own, so all players and monsters look alike. Moving the scene's section center also has no effect, because the new center is never stored. Each sprite should show its own name, and a changed section center should stick.

Where the scene builds a sprite, it sets VSName from sname. But ShowName comes from Global.FormatShowName(Global.Data.roleData), and that is the leader's own role data, not the sprite being made. So every loaded sprite gets the leader's formatted name. The fix is to set ShowName from sname, the name passed in for that sprite. I am not reaching for a per-sprite formatter, because the call here only has the leader's data to hand. The SectionCenter setter checks whether the value differs from _SectionCenter, then does nothing in that branch. So the center never updates. I will assign the value inside that branch and keep the equality guard as it is.

I will also drop the using directives the file no longer needs: Animation, the ProtoBuf namespaces, the command and protocol helpers, and Server.Tools.Pattern. Before that, I should check the build to confirm nothing else in the file relies on them. The scene tests give coverage here. A test should load a monster and check that its ShowName is its own name ("Wolf"), not "Hero". Another should set SectionCenter and read back the new value.